Several test classes each define their own way to find Hati, or rely on internals. One test reads a private field by reflection to get the mist aura, and others call the plugin's owned-dog lookup. This duplication and coupling to private internals makes the tests brittle. The presentation test should find the dog and aura the way a player would, through what is loaded in the world.

Right now the presentation test gets the dog through Plugin.FindOwnedDog(Player.m_localPlayer). It gets the mist aura by reflecting into HatiMistAura's non-public "aura" field with BindingFlags. That ties the test to a private field name, so renaming or restructuring the component would break it for no behavioural reason. The other test classes carry their own copies of Wolf, Zdos, Zdo and Mode between them. Those copies now move into the HatiTest base as shared protected helpers, alongside Dog() and the Wheel/Sector helpers.

In this file I use Dog() from the base, which finds the loaded character carrying CompanionDog. For the aura I search Host.objects by the name "Hati_MistAura", which probably depends on the host tracking created objects under that name; I should confirm the aura is created with exactly that name. With no reflection left, the System.Linq and System.Reflection imports can go. The test should still pin down that the aura sits within 3 units of the dog and that every renderer uses the weathered white material.